The method that builds the bracketed summary string for a SharePoint field object uses local variable names that do not describe what they hold. Some are misleading, such as removeThumbnailUrl, or names built from "SmallImgPath" and "LargeImagePath". One local is misspelled as isDafaultFormula. These names make the concatenation chain hard to follow and invite mistakes when someone extends it. The names should match the pieces actually being joined: field GUID and name, field value, display name, default value, default formula value and the isDefaultFormula flag. The produced string must stay exactly the same.

The method builds its output step by step. Each optional piece, such as "DisplayName:…", "DefaultValue:…" or "DefaultFormulaValue:…", becomes an empty string when its property is null or empty. It is then appended to the text built so far, with " / " as the separator only when neither side is empty. The last piece, "isDefaultFormula:" followed by the boolean, is never empty. So the result always ends with that flag, as the comment says. After that, subclasses strip the bracket with RemoveBracket and build on the text, so the format is a contract I must not disturb.

The logic is fine. The trouble is the names of the running values. The text after adding the display name is called removeThumbnailUrl. The next two are called guidFieldGuidFieldValueSmallImgPath and guidFieldGuidFieldValueSmallImgPathLargeImagePath. None of them has anything to do with thumbnails or image paths. They probably came over from a similar method on another type where that pattern made sense. The flag piece is spelled isDafaultFormula. Anyone reading or extending this chain has to work out by hand what each name actually holds.

I'll keep the naming pattern the method already starts with guidFieldNameFieldValue: each running value is named after the pieces joined so far. That gives guidFieldNameFieldValueDisplayName, then guidFieldNameFieldValueDisplayNameDefaultValue, then the same plus DefaultFormulaValue. The names get long, but they stay consistent with the existing name and tell you exactly what is inside. The flag piece becomes isDefaultFormulaTxt, which matches displayNameTxt, defaultValueTxt and defaultFormulaValueTxt. It also avoids clashing with the isDefaultFormula member it reads. I could fold the chain into a helper that joins the non-empty parts with " / ". That would change more than a rename should and could shift behavior, so I'm leaving the structure alone.

Because this is a pure rename of locals, every expression keeps the same operands in the same order. The emptiness checks, the separator, the string literals and the bracket handling that follows all stay the same. The names are local to the method, so no other file should need changes. I still want a quick search to confirm that none of the old names show up elsewhere, for example in comments.

A test should pin down the output for a few cases. When every optional property is unset, the result is just the bracketed "isDefaultFormula:False" text, with no leading separator. With only DisplayName set, the display name and the flag are joined by " / ". With all properties set, every piece appears in the fixed order. Capturing these strings guards the subclasses that rely on RemoveBracket.